The search page code is full of dead statements. Several handlers (the constructor, searchButton_Click and verticalScrollBar_ValueChanged) grab IsolatedStorageSettings.ApplicationSettings into a local that nothing reads. searchPeople and searchMovie1 build a URL string and an OAuthHeader that are never attached to the request. The movie result parser copies element values into throwaway temporaries before assigning them. This noise makes it harder to see what the page actually sends and stores. I want these unused locals gone, with no change in behaviour: the same requests, the same parsed results and the same paging.

Right now searchPeople and searchMovie1 each build a full URL with the query string formatted from the keyword, start index and maxResults, and wrap it in an OAuthHeader. After that, each creates a RestClient with BaseUrl set to the douban API root and works from the relative path. The header object is never used again, so it only costs an allocation and misleads the reader into thinking the request is OAuth-signed. The userSettings locals are the same story: fetched, never read.

The fix is to delete these statements, not wire them up. Attaching the OAuthHeader would change what goes over the wire, and this is meant as a behaviour-preserving cleanup. The same applies to the settings lookups. If some handler really needed settings, it would read them where they are used. I will keep `path`, because the RestRequest presumably still uses it. I need to check that no later line in either method references `url` or `header`.

In the movie parser, the id, title and image temporaries collapse into direct assignments from el2.Value and el2.Attribute("href").Value. The evaluation order and the null behaviour stay the same. A missing href attribute still throws at the same spot, and a missing "rel" attribute still throws at the comparison as before. I will not touch that. The existing comment says collectionID is assigned only in the link loop and stays null otherwise, and that must remain true. The parallel cleanup in the other pages follows the same rule: only dead locals, dead statements, redundant split declarations and a redundant string.Format go, and no request setup changes.

One subtle point: constructing an OAuthHeader might have side effects, such as reading tokens or touching settings. I should look at its constructor before dropping the calls. If it is pure, removing it is safe. For testing, a people search and a movie search should produce identical requests (path plus the paging parameters) and identical parsed entries: id, title, image and a null collectionID where there is no collection link. Scrolling to the bottom should still load the next page.